When a pet fragment's item tips are opened from the bag's Pets tab, the button for hatching the fragment's pet does nothing useful: its label is just the raw enum name, and clicking it only closes the tips. Players should be able to hatch the pet right from the fragment's tips, with a proper "Hatch" label, the same way the pet screen's Hatch button works.

In BaseButton, clicking a tips button runs a chain of type checks. Use, Dress/Discharge, MoveIn/MoveOut and Strengthen each send a request or open a page. Any other type falls into the branch that builds a MoveGoods when the target isn't the package, or otherwise just closes the tips. UIButtonType.PetCompose has no branch of its own, so nothing is hatched. The label switch has no case for it either, so the button's text is type.ToString(). I'll add a PetCompose branch before the generic target check. It sends U2GS_RawPet, which is what the pet screen's Hatch does. The pet ID comes from Database.Cfgpet.GetPet(id).PetID, found through the fragment's item id, cast to ushort. The label gets a case that returns TextDef.tips_hatch. I'll also update the class summary.

I'm not checking fragment counts here. Whether the button shows at all should be decided where the tips are built, and the server will reject a hatch it can't do. If GetPet returns null for an id that isn't a fragment, this would throw. The button should only appear for fragments, but that is probably worth a look. I also need to check that tips_hatch exists in TextDef. A test should give the bag 30 White Horse fragments, open the tips from the Pets tab, and check that the second button reads "Hatch". Clicking it should send U2GS_RawPet with m_petID=1 and log no new game errors.